In the idle-rule editor, changing the unit in the level combo after typing a number does not seem to take. The saved rule probably keeps the earlier unit instead of the last one picked, so the rules list shows the wrong duration. Whichever unit is chosen last should be the one saved.

Today the mode value is checked and committed only through the number validation path tied to modeText, which runs ValidateNumber. levelCombo has no SelectedIndexChanged handler, so a unit picked after the number is typed probably never gets pushed through HandleCommand with the mode command. I will add a handler on the combo's SelectedIndexChanged that re-sends that command when modeText.Text is numeric. A non-numeric or empty value is skipped rather than treated as an error, since the existing text validation already handles those. Exceptions are caught and logged at Error, plus a Debug line with the text, so a combo change cannot crash the editor. I am not reusing the full ValidateNumber path here because it would also act on an empty or invalid field.

For the test, the add-three-rules loop in ProfileAndRuleTests becomes explicit steps. The middle rule, "ta two", uses MouseKeyboardActivity with "1" typed into modeText and then "day(s)" selected in levelCombo. After saving, the third column of the last row must contain "1 day(s)". That pins the unit to the last choice. The first and third rules stay as before so that the later edit-by-index steps still line up.